Several test classes repeat the same steps to get a fresh game past the consent screen to the main menu. Each also has its own private helpers for reading the menu panel's data and for reflecting into private game manager properties. These copies are noisy and can drift apart. Tests should share one way to reach the menu and read that state.

In this file, two tests open with Launch() and then run game.Do("wait 1", "press acceptButton", "wait 1") to get to the main menu. The same three steps appear in the gun tests, in the store tests' Launch, and as SettingsTests' AtTheMenu. Menu() casts appear in two classes, and raw BindingFlags reflection for GameState sits inline, while that for NoAdsMode sits in a private helper. I am putting these on TestGame: a ToTheMenu() step, a Menu property, and a GameManagerProperty<T>(name) accessor. I prefer that to a shared static helper class because tests already drive everything through the game object. ToTheMenu has to return the TestGame so that new TestGame().ToTheMenu() can be chained. Here I keep the call as a statement after Launch().

The steps inside ToTheMenu must match the old sequence exactly, so that what later assertions see does not change. That covers the Firebase SetUserId line and the GameAnalytics lines SetCustomId and Initialize. The existing assertions in these two tests already cover that, so I need no new test. Once the reflection helpers move, the System.Reflection usings and SettingsTests' Template using become unused and can go.